Two service calls behave wrongly and neither is covered by a test. PatientLookup returns patient exam data to any signed-in user, even one without the patient-lookup right. Running an unsaved visual unit whose measure has no aggregate gives different results from running the same definition after it is saved. Lookups should be refused without the right, and an unsaved run should match a saved one.

Today PatientLookup in the business layer goes straight to PatientDAL and marks the response Success. It never checks AllowPatientLookup on the user object. RunVisualUnitWithParams hands the request's measures to GetVisualUnitDef as they are. Only CreateVisualUnitDetails, on the save path, replaces a measure's None aggregate with the default aggregate of its data type. So the two paths build different definitions from the same input. I plan to move that default lookup into a private GetDefaultAggregateFunction used by both paths. It returns None when the data type has no default, so that case behaves the same on both. In the params path I fill AggregateFunction and AggregateFunctionName before building the definition. For the lookup, I return early when userObject is null or lacks the right. The response then carries no PatientData and keeps its initial status, which I expect to be Fail; that still needs a look.

The tests pin both behaviours. One signs in as the Basic user and asserts a Fail status and null PatientData. The other saves a visual unit as Root, with a single TurnaroundTime measure and no aggregate. It then runs the saved unit by id and the same DTO by params, and compares the "Average Turnaround Time" column. That column only exists if the default aggregate is applied. Reusing the DTO works only if saving does not write the default back onto it. I believe it does not, since the save path sets the default on a separate detail object.